The gameplay button handler is hard to read in a couple of places. The countdown field behind the on-screen timer is named `timer2`, which says nothing about what it holds. The checks on the "RemoveAds" preference cast a literal zero to int for no reason. The same kind of cleanup is happening elsewhere in the project: unclear names like `chk02` and the misspelled `sisithAxis`, and a needless local in `GameController`.

I want this class brought in line so the timer and ad code reads plainly. Game behaviour, the timer display and when ads show must stay exactly as they are.

In `Update`, while `TotalTimeGiven` is non-negative, the handler subtracts `Time.deltaTime` from it and stores the truncated whole seconds in `timer2`. That stored value is used only to compute `min` as `(int)(timer2 / 60)`. `sec` is taken directly from `TotalTimeGiven % 60`. The two are then formatted as "00:00" into `timeText`. The name `timer2` suggests a second timer, but it is really the whole seconds remaining. I'll call it `secondsLeft`.

The cast around `timer2 / 60` does nothing, because both operands are already ints and the division is already integer division. Writing `secondsLeft / 60` gives the same minute value. The same applies to the `(int)0` in each `PlayerPrefs.GetInt("RemoveAds") != (int)0` comparison. `GetInt` returns an int, so comparing against a plain `0` is identical. That comparison appears in the pause path, both menu/restart paths, the level-fail path and the level-complete path. I'll change every occurrence so none of them looks as if it is doing something special. The show/hide banner and `AdsManager` calls inside those branches keep their conditions unchanged.

This is a naming and noise pass, not a logic change. I'm deliberately leaving the rest of the timer arithmetic as it is, including the `sec` expression and the fact that `secondsLeft` keeps its last value once `TotalTimeGiven` drops below zero. Reworking any of that would change behaviour and belongs in a separate task. The field is private, so nothing outside this class can reference it. I still need to search the class for any other use of `timer2` so the rename is complete and it compiles. The related cleanups in `DummyTarget`, `FPSInputController` and `GameController` follow the same spirit and don't touch this file's interface. `GameController` still writes the public statics `isComplete`, `isFail`, `isPause` and `isRectWork`, which I'm not renaming.

To verify, a test or quick play check should confirm that the countdown text shows the same minutes and seconds at a few values of `TotalTimeGiven`. Useful values are a little over a minute, exactly at a minute boundary, under the low-time threshold of 12, and near zero. Pausing, failing and completing a level should still show or hide banners exactly as before for both a zero and a non-zero "RemoveAds" value.